Each engine test class in the suite carries its own private copies of the same plumbing. Every one has its own way to boot the app, step frames until a view is started, wait for a level to load, find objects, and check exceptions. The copies have already drifted: different step limits, different ways of finding the controller, and different failure messages. Some only assert, while others report the loaded level and the collected exceptions. The screens tests for the main, tour and live menus should use the shared helpers for this work, so that all tests wait and fail the same way.

In this file, `boot` calls `App.Instance()` and `init()` by hand before setting up the default player and avatar. The `show<T>` helper pushes the view, then steps up to 120 frames looking for a GameObject named view + "Controller". It asserts that the object's component is non-null and enabled. `waitForLevel` also steps up to 120 frames until `Application.loadedLevelName` matches. The shared GameTest class now has `NewApp`, `Started<T>` and `Loaded` for these jobs, so I want this file to call them instead of keeping its own versions.

I'll add `using static GameTest` so the calls read plainly. `boot` will get its app from `NewApp()`, but it keeps the default-player insert and `switchAvatar(false)`. I won't use `Boot(playerId)`, because that sets a player id, and these menu tests rely on `insertDefaultPlayerIfEmpty` instead. `show<T>` will still push the view, then return `Started<T>(view)`. `waitForLevel` goes away in favour of `Loaded`.

There is one behavioural difference to watch. `Started` checks `App.Instance().currentView` and the loaded level name, not a GameObject found by name. For MainMenu, TourMenu and LiveMenu the level names match the view names passed to `pushView`, so this should hold. If a controller were ever not the app's `currentView`, the test would now fail where it used to pass. The frame limits are also longer: up to 1500 for `Started` and up to 600 for `Loaded`, against 120 before. That only gives slower loads more room. On failure, `Started` now throws with the loaded level and any host exceptions, which helps with diagnosis.

The tests themselves keep pinning the same things. Clicking the live tile reaches LiveMenu. The first tour tile opens TourIntroductionView, carrying its tour in the view data. The event tile opens LiveIntroductionView with match "level1". The other engine test classes move to the same helpers in the same way.